Repeated Start/Stop cycles in the Kessler debris scene misbehave. After a run, a Stop is supposed to leave exactly the slider's number of still pieces with both orbits cleared, but across several rounds pieces come back from the pool in a bad state. They can be on the wrong layer or missing their collider, and later runs may stop splitting. Lowering the slider mid-run and then pressing Stop twice quickly can also return the same piece to the pool more than once, which corrupts the pool. Every round should behave like the first, and the pool should stay consistent.

Right now `Debris.Destroy` always starts a 0.4 s shrink tween and hands the piece back to the pool when it finishes, whatever state the piece is in. If Stop runs twice, or the slider takes pieces back and Stop then clears them again, the same object gets two tweens and two `ReturnObject` calls. The piece also keeps moving while it shrinks and keeps its collider. A layer flip during the shrink can probably turn that collider back on, so a dying piece can still cause collisions. On the spawner side, `DebrisSpawner` only resets `IsMoving` and velocity on a piece that comes back from the pool. A piece reused from a run can still sit on the back layer or have its collider off, which probably explains why later rounds stop splitting.

I'll make `Destroy` idempotent. An inactive object is already in the pool, so it should return early. Otherwise the piece should stop moving, disable its collisions, and cancel any LeanTween on it before the shrink begins, so only one tween and one return ever happen. I prefer this to tracking a "dying" flag, because cancelling the tween and relying on `activeSelf` uses state the object already has. The spawner should call `Initialize(-1, 2)` on every placed piece, which puts it back on the front layer with its collider on. In the test scene setup, the collider should match the sprite size, so the largest pieces (0.45) placed 0.5 apart do not touch at rest.

The existing Start test checks particle counts only once, after the loop. Orbit particles come and go, so I'll track the maximum seen across the waits instead of reading the final value.

The Stop test should run four rounds with 30 pieces. Each round needs a split during the run (more than 30 pieces and some particles), then exactly 30 still pieces that stay put, with both orbits empty and the front orbit not playing. A final scenario covers the double-return case: start, slide DebrisSlider to 5, press Stop twice, and expect 5 pieces. It also checks that the pool's `_pool.Count` equals the number of inactive Debris objects in the scene, which catches any piece returned twice.